The lookup tables built from the norm-links XML in BELNORO.MasterData.Logic go through identity Select projections, and nearby code has redundant casts and self-imports. This is noise that hides intent and draws analyzer warnings. The code should be cleaned up without any change in behaviour.

When the XML string is parsed, each dictionary (_CategorieIds, _TLG_Documents, _FeatureValue_Documents, _Wctg_Documents) is built from Descendants of one element name. Each query runs a Select that returns its XElement unchanged before ToDictionary. That projection does nothing. ToDictionary already takes the IEnumerable<XElement> from Descendants, and the key and value selectors use the same element. The lambda parameter names are also confusing: apr_Document is used for both FeatureValue_Document and WorkCategory_Document. I'll drop the Select calls and keep the selectors exactly as they are.

Nothing changes at runtime. Duplicate keys still throw from ToDictionary, a missing attribute still fails in the same way, and the values are still the lazy Elements("DocumentRef") sequences. Alongside this I'll remove self-imports of BELNORO.MasterData.Logic and casts on VariableList, _GroupID and _PropertyValues. These casts are probably redundant if the members already have those types, and that needs checking before I take them out. A test that parses a small norm-links document and checks that each dictionary has the same keys and values as before should be enough.